Script generation breaks once configuration project changes are read back as stored rows, because a stored change keeps its artifact type and operation as plain integers. The decision to merge scripts rather than replace them, for full exports and data-definition updates except MergeData scripts, must keep working for these changes. Callers that have no build version should be able to register scripts without passing one.

The mode choice in this generator compares change.ArtifactType against ArtifactType.DataDefinition and change.Operation against Operation.Update. IConfigurationProjectChange is now also implemented by the persisted change fragment, which exposes ArtifactType and Operation as int. So the interface probably carries ints, and comparing an int with an enum member no longer compiles. I cast the int values to the contract enums, ConfigurationProjectChangeArtifactType and ConfigurationProjectChangeOperation, and add using aliases so the short names ArtifactType and Operation point at those enums. That keeps the condition readable. Casting the enum members to int would also work, but it hides which enum each value belongs to. An int that matches no enum member simply compares unequal, so such changes fall through to the forced mode, as any non-matching change does. The full-export branch and the MergeData exception stay as they are.

RegisterScripts gets a default of null for buildVersion, so callers that only know the major and minor version, probably the newer generators, can leave it out. A null build means the build is not taken. A test should pin down that a full export, or a DataDefinition change with an Update operation stored as ints, is merged for non-MergeData scripts but not for MergeData. It should also check that other artifact or operation values keep the forced mode, and that omitting buildVersion behaves like passing null. Other places that compare these properties with enums still need a look.